The tag properties panel cannot be built from the selection it should follow. Today it has no way to take the selected shapes, the shape type being drawn, the undo history or the scheduler, so its Tags property, the remove-tag command and the "other tag" creator are never set up. Selecting shapes should show and edit their tags, record undoable edits, and allow removing and adding tags.

TagPropertiesViewModel declares Tags as a get-only ConfigPropertyViewModel, exposes TagDefinitions through Tags.Value, and already has handlers such as OnSelectedShapeChanged, OnValueChanged, RemoveTag and OnTagDefinitionsChanged. The latter's comment says it removes before adding so each tag keeps one handler however often it runs. Nothing currently wires these together. The fix is a constructor that matches the base signature (selected-shapes observable, new-shape-type observable, IHistoryActionsRecorder, ISchedulerProvider), the same one the link, shape-bounds, sticker and line groups are getting. Inside it I build Tags with CreatePropertyViewModel and CanEditMultipleShapesProperties, using TagDefinitionsComparer so two equal tag sets count as unchanged. I watch Tags.Value with WhenAnyValue to call OnTagDefinitionsChanged and put that subscription in Disposables. I also create RemoveTagCommand as a ReactiveCommand over TagDefinitionViewModel.

OtherTagCreatorViewModel needs the tag hierarchy, which the canvas only hands over after it has loaded it. So I pass null at construction and leave a comment saying so. The creator, and whatever later supplies the hierarchy, probably need a look to confirm they cope with that null until it arrives. The new usings are for DisposeWith, ReactiveCommand and ShapeType.

A test should check that a selection change fills Tags, and that an equal tag set does not fire OnTagDefinitionsChanged again. It should also check that repeated changes leave one handler per tag and that RemoveTagCommand removes the given tag.